After an ability redistribution, the code that writes the redistribution log can crash when the player's card info cannot be found. It reads stat fields from a missing record. When the card lookup fails, this step should be skipped cleanly so the redistribution flow keeps running and does not throw a null reference error.

The logging block builds a seven-element resStat array in the order shoot, dribble, defensive, passing, speed, catch, stamina. It then calls FenretoLogManager.Instance.AbilityReDistribution. For AbilityRedistributeType 0 or 1 it reads info.add_* values, and for types 2 or 3 it reads info.plus_add_* values. The existing comment says info is read even when an earlier null check failed, so info can be null when we get here. Dereferencing .v on its fields then throws.

I'll add an info != null guard to both branch conditions. I won't wrap the whole block or return early, because whatever follows these branches probably still needs to run, and I can't assume it doesn't. I'll also fix the comment so it matches the new behaviour. One effect to note: a missing card now means no redistribution log entry is sent for that call, rather than a crash. A test should run the flow with a null info for each type value and check that nothing throws and no log call is made. It should also check that a found card still logs the correct values for types 0–3.